The pause-menu test for quitting the game still carries leftover debugging: it dumps private fields of the Game and its platform object to the console via reflection. Its header also cites an issue number. The test should check only that quitting sets ShouldGameDie, with quiet output and a plain description.

The quit test asserts that g_Camera.GET.ShouldGameDie is true and then resets it to false. That is all it needs. After the reset, though, it reflects over Game's private fields, reaches into the private "Platform" field, and writes every field and its value to the console. This was probably added while chasing how the game shuts down. It asserts nothing, it clutters the test output, and it ties the test to framework internals that may change or fail when the fields are read. I'll delete those three lines. System.Reflection is then unused, so its using goes too.

The header comment names issue 17. I'll reword it as a plain description of what the file covers, as the other test files are being cleaned the same way. The assertion and the flag reset stay exactly as they are, so the test still pins down that quitting asks the game to die and leaves the flag clear for the next test.